The database update still drops tblLanvatiaUserPageAccess and tblPageAccess. Those tables probably still hold which pages each user may open. Updating a database should keep both tables and their rows, so user access rights survive an update.

The routine queues a row of g_DataBaseUpdate.AddDropTableQuery calls for tables it treats as obsolete. These include tblBioStarFixedSyncColumn and its VIP column table, tblTB_User_CustomFieldVIPColumn, tblFixedHoliday, tblCountry, and the two page-access tables. The page-access pair is probably not obsolete. The user access code, built around CLanvatiaUser, most likely still reads and writes them. So every run of the update wipes out user page permissions. The fix is to stop queuing those two drops. I don't want to drop the tables and then recreate them later in the update, because that would still throw away the existing rows. I keep the order of the other drops as it is. tblLanvatiaUserPageAccess was dropped before tblPageAccess, which probably follows a reference between them. Since neither table is dropped now, that ordering no longer matters.

Some databases have probably already lost these tables. I still need to check whether some create script restores them when they are missing, or whether such a script has to be written. A test should run RunUpdates on a fresh database built from base-schema.sql. It should then assert that both page-access tables exist and keep their rows, and that the tables still on the drop list are gone.